The RFP report search window has no way to be opened for a project. It needs one that shows the room data-sheet (RFP) field tree beside the search rows and offers the saved searches of type "RfpReport", so users can search room data sheets.

Right now RfpReportSearchViewWindow extends DynSearchViewWindow and carries only the dialog-closing event plumbing. Nothing builds it with an owner and a project, and nothing fills its split window. So the RFP report search can't be shown with its field tree, and its saved searches can't be kept apart from other search types. I'm adding a constructor taking oOwner and oProject. It passes both to the base, then calls oSplitWin.BuildSplitWin with a new RFPFieldTreeWindow and the search type "RfpReport". The tree gets the split window as parent, an origin point of (0,0) and a 400 by 400 size.

I'm building the pane here, not in the base, because the base can't know which field tree or search type a subclass needs. This relies on the base constructor having created oSplitWin before this body runs, which I still need to confirm. Callers that open this window also need a look. A test should open the window for a project and check that the tree shows RFP fields and that only "RfpReport" saved searches are listed.